The projectile mover has two problems. Calling Start_now more than once flips the gravity sign each time, so every second launch breaks the arc or gives NaN. It also moves before Start_now is ever called. A launch should behave the same every time, and the object should stay still until launched.

Start_now recomputes the launch from the current position: Sx, Sy, Ang = 180 - radius, then time_foc from a square root that divides by g. It does this after g = g * -1, which negates the field in place. The first call turns the positive Inspector value negative as intended. A second call makes it positive again, and then the root argument can go negative and time_foc becomes NaN. Replacing the flip with g = -Mathf.Abs(g) makes the step idempotent: however often Start_now runs, g is negative with the entered magnitude. The alternative of keeping a separate copy of the Inspector value would also work, but the absolute value is the smaller change.

Update also advances time_ and moves the object from the first frame, even though time_foc and PostionStart are only set in Start_now. So I gate Update on a start flag that Start_now sets. That flag already has a field declaration, probably defaulting to false. A test should call Start_now twice with g 20, radius 135, Sx 10 and Sy 0, expect time_foc near 1 s both times, and confirm the position does not change before the first call.